Under concurrent use, the event statistics queue can grow past its maximum capacity. Several threads can each see room, then all enqueue. The rejected-event counter is also updated without coordination. The capacity limit should hold strictly even when many threads add events at once.

Right now the add path calls CheckCapacity and reads canAdd outside any lock. It also bumps _rejected, wrapping it back to 0 at int.MaxValue, outside the lock. Only then does it take the lock on _queue to Enqueue and increment _realcount. That is a check-then-act race. Two threads can both see canAdd true while one slot remains, and both enqueue, so the queue passes MaxCapacity. The _rejected++ is also a non-atomic read-modify-write done concurrently.

I'll move the capacity check, the rejection branch and the enqueue into the same lock(_queue) block. Locking only the counter, or using Interlocked, would not close the gap between the check and the enqueue. CheckCapacity probably writes canAdd, so it needs to run under that lock too. I still need to check whether GetDataToStore takes the same lock on _queue when it drains, so freed room is seen consistently. A test should add from many threads at once and assert the count never exceeds MaxCapacity, and that accepted plus rejected equals attempts.